On the level selection screen, pressing a direction key throws an exception when nothing is selected, or when the selected object has no Button. Menu navigation should ignore the key press in those cases instead of erroring, so the selection screen keeps working.

In the update loop of SelectionController, the direction-key handling reads EventSystem.current.currentSelectedGameObject. It then calls GetComponent<Button>().navigation on it without any check, and an existing comment admits this. If the EventSystem has no selection, for example after a click on empty space, the access throws. It also throws when the selection is some non-Button element. The up branch, and probably the other direction branches, use the same pattern.

I'll put a single early return before the input checks. It fires when the current selection is null or has no Button component, which covers every direction branch at once instead of guarding each one. The block above, which can start LeaveSelection, stays before the guard and still runs. A test should pin down that pressing up with no selection, and with a non-Button selection, does nothing and logs no error. Normal up navigation should still play "move_menu" and move the selection.